When the game asks for a save while another save is still being written, that later request can be lost. The data added in the meantime never reaches disk until some later save happens to run. Attribute updates made during a write can also collide with the save thread reading them. Every requested save should eventually be written with the latest attributes, without errors from concurrent access.

Right now the save thread finishes a write, clears `saving`, then takes `trLock` and calls `Monitor.Wait`. A caller wanting a save takes the same lock and calls `Monitor.Pulse`. If that pulse fires while the thread is still writing, nobody is waiting yet, so the pulse is simply dropped. The thread then sleeps until the next request, and the most recent attributes stay unsaved. I'm adding a `saveAgain` flag, set under the lock before pulsing. The thread waits in a loop until the flag is set and then clears it. A request that arrives mid-write is remembered, and spurious wakeups are handled. Several requests during one write collapse into one extra save, which is fine because `DataToString` reads the current state.

Separately, `AddAttr` mutates the `attrs` dictionary on the caller's thread while `DataToString` enumerates it on the save thread, which can throw or corrupt the dictionary. I'll lock `attrs` in both. `GetAttr` and other readers probably deserve a look too. A test should call `AddAttr` and then `SaveData` many times in a row, and check that once saving settles, the last attribute is in the stored data.